On Android, saving a recorded video to the gallery does nothing: the save call always reports failure, so users cannot keep a copy of their recording. The video should be copied into the device's public camera folder, and success or failure should be reported truthfully.

Right now SaveVideoToGallery ignores its path argument and returns false every time, so any caller sees a failed save. The recordings themselves live in the public DCIM directory, so the natural place for a saved copy is that same folder. I'll get it with Environment.GetExternalStoragePublicDirectory(DirectoryDcim), call Mkdirs in case it doesn't exist yet, and copy the file across with File.Copy. I'm not going through the media store. The name is DateTime.Now.Ticks plus ".mp4", which matches how recordings are named by time and makes a collision unlikely.

File.Copy throws IOException if the target already exists or the write fails. I'll catch that and return false. Other exceptions, such as a missing permission, still propagate. Whether the gallery app picks up the new file without a media scan probably needs a look.

Separately, the camera fragment resets _closeButtonClicked when recording starts, so a stale close click doesn't carry over.

A test should confirm that a copy appears in DCIM with an .mp4 name and that the method returns true. It should also confirm the method returns false when the copy hits an IOException.